When a loan request's number of repayment periods changes, the yearly schedule is rebuilt, but the request's final due date keeps its old value and is saved that way. It should always match the last scheduled row so the stored loan end date is right.

Today of_Setperiodpaydet reads period_payamt and rebuilds dw_periodpay with one row per period. Each row's expireperiod_date is the request date plus i years, and the balance goes down by the equal instalment. Nothing after the loop touches dw_main, so loanrcvfix_tdate, and the loanrcvfix_date saved from it, still reflect the earlier period count. I want the last schedule row's date to become the request's final due date. The simplest fix is to call of_lastperiodpay at the end of the rebuild rather than writing a second copy of the date logic inline. It probably already derives the final date from the last row, so using it keeps one place responsible for that value.

One edge case needs a look: a period count of zero leaves the schedule empty, and of_lastperiodpay has to cope with no rows. I also need to confirm that the text date is written in the Buddhist-era form the page displays. A test should set a request amount and then eight periods. It should check that row 8 falls on 2034-12-15, that loanrcvfix_tdate reads 15122577, and that after saving, lnreqloan.loanrcvfix_date holds 2034-12-15.